When the health check gets an HTTP 200 whose body is not a JSON object, such as a hotel Wi-Fi sign-in page sitting in the way, the session check blows up instead of behaving sensibly. The same happens when a JSON reply lacks some expected part. That kind of 200 should count as a missed check, like a 500 does. A missing features or device entry should read as switched off or absent.

Right now, after a 200, the code deserializes r.Body straight into a dictionary and indexes res["features"] and res["device"]. It then indexes feat["builds"], feat["ai"] and dev["name"] without checking that any of them exist. An HTML captive-portal page makes Deserialize throw. A JSON object that lacks one of those keys throws a KeyNotFoundException from the indexer. In both cases the exception escapes instead of being treated as a failed check. The "user" lookup already guards with ContainsKey, so the fix is to use that same pattern everywhere.

I'll do the deserialize inside a try only when the status is 200, leave res null on any failure, and branch on res != null instead of on the status. A 200 with a bad body then goes down the same path as a non-200. Presumably that path is the miss-counting logic. I still need to confirm that, and that it formats the message with the status, since the test expects "(200)". Each key access gets a ContainsKey guard, so a missing feature reads as false and a missing device name as null. Only a JSON boolean true still switches a feature on. A test should feed a 200 with an HTML body and assert that it takes three misses to go offline with "(200)" in the message.